Removing a joint trace currently throws if that joint never got a trace, for example because it was unmapped or had no visual, or if it was already removed. Removal should quietly do nothing in those cases so callers can remove traces without crashing.

The remove path in SkeletonDataVisualsVM indexes _jointTraceTrajectoryObservables[joint] directly and calls Dispose on the result. The existing comment already admits this throws when AddJointTrace skipped the joint, which happens when the joint was unmapped or its visual was null. Calling remove twice for the same joint fails the same way, because the entry has already been removed from the dictionary. Callers have no easy way to know which joints actually got traces, so the removal itself should tolerate a missing entry.

I'll switch to TryGetValue and dispose only when an entry exists. Dictionary.Remove on a missing key just returns false, so that call can stay unconditional. The lookup on _jointTrajectoryVisuals already uses TryGetValue, so the two now match. I'm keeping this as a tolerant guard rather than making AddJointTrace always register a placeholder, since the skip is intended. Tests should check that removing a skipped joint and removing a joint twice both complete without throwing, and that a normal removal still disposes its subscription.